When the equipment on a series' cards is handed over, the transfer protocol window makes a PZ. Today a series cannot say how that PZ should be described. Each series should keep its own description text, and that text should be able to include the handover method's description.

Today xKEO_SeriaDokumentow holds the series settings, such as the prefix, the numbering, the counter and the branch flag. It has no text for the PZ created when a card's waste is handed over. The transfer protocol window (ProtokolPrzekazania_OF_Okno) now reads data from several places. It reads the group's goods for the PZ, the contractor's payment identifier, and the card's series through Definicja. It therefore needs a per-series description to read as well. I am adding a persisted string property with SetPropertyValue, in the same style as the other fields. The text may be long, so I mark it Size(SizeAttribute.Unlimited) instead of a fixed length. The placeholder "$objaśnienia$" stands for the method's description. The window probably replaces it when it saves, and I still need to check that. Keeping it as a template lets one series cover many methods.

Edge cases: the property can be null or empty on existing series, and the default constructor leaves it unset. The save code should then fall back sensibly and should not print the placeholder literally. The schema gets a new column. A test should pin down three things: the value persists and comes back whole, even when it is long; the placeholder is substituted; and a null value gives a usable PZ description.